Several spots in the codebase use a local variable that is assigned once and returned or passed along on the next line. Examples are the OAuthRopc singleton registration, the byte-array serializer and the token provider. Others have stray tokens such as a lone semicolon or redundant parentheses. These spots should read directly, with no change in behaviour, so the code stays tidy and analyzer noise stays low.

In the service registration, the factory lambda fetches DataFilesService<Configuration> into a local `cp` only to pass it as the first constructor argument to OAuthRopc. The other arguments are the token URL, taken from VELNOTEC_TOKEN_URL when that is set and otherwise from the fallback string, plus the scope, the app id and the empty string. I'll inline the GetRequiredService call into the constructor call. Resolution still happens lazily inside the same factory, once for the singleton, so ordering and lifetime do not change. I'm keeping the block-bodied lambda rather than turning it into an expression body. That keeps the edit small and leaves the preceding comment sitting naturally.

The same clean-up goes into the other files: returning UTF8.GetBytes directly, returning the interpolated string, collapsing AccessTokenProvider to a single await, returning AuthenticateAsync's result, and dropping an extra cast parenthesis and an orphan semicolon. None of these change semantics, so the existing tests should pass unchanged. A check that OAuthRopc still resolves from the container would confirm the wiring.